Several methods in the BFF application layer use throwaway or misleading local names. There are query objects called q4, results called uschRes, ret and retTeste, and lists of blue or free-consumption tariffs named as green ones. Some methods also put the result in a temporary variable only to return it on the next line. These names make the code harder to read and review, and in the tariff code they actively mislead. The wanted outcome is code whose names say what the values are and that returns results directly, with no change to behaviour or to the HTTP calls made.

In this file there are two methods. The first builds a RetBuscaInformacoesEmpresa from InformacoesEmpresaDTO, stores it in infoEmpDTO and then returns it. The second method does three things. It builds a QueryParamsAv named q4, posts it through httpHelperE2Comercial, and takes Content into ret. It then picks ret.First() into retTeste. Finally it replaces an empty Fone0800 or PaginaWeb with a single space and returns the result. None of these names help a reader. q4 says nothing about the value. retTeste suggests test code that was left behind, and infoEmpDTO names a return object that is not a DTO.

My plan is to rename in place and keep every expression as it is. The query becomes consulta, the post result becomes retornoPost, the list becomes empresas and the chosen element becomes empresa. The first method returns the object initializer directly. I considered FirstOrDefault, or a guard for an empty list, but that would change behaviour. The existing comment states that First throws when no company with Id 1 exists. So I leave that alone and keep the comment valid. The same applies to the space substitution for Fone0800 and PaginaWeb, which stays exactly as it is.

The same cleanup is needed in sibling classes in this namespace. In the due-day and document-integration queries, q4 becomes consulta. In the document-integration method, docsIntegracaoSemBairro is misleading, because that list also receives documents that match by region and neighbourhood. The name docsIntegracaoAplicaveis fits better. In that filter the literal 604 can be expressed as (int)EnumCodigoIntegracao.DocConsumidor, assuming that enum member maps to 604; I need to confirm this before relying on it. In the blue and free-consumption tariff classes, retornoTarifaVerdePost, tarifasVerde and dadosTarifasResidencial are copy-paste leftovers from the green tariff code. They become retornoPost plus tarifasAzul or tarifasConsumoLivre, and the query builders return their initializers directly. In the billing-closing code, fechamentoFaturamento is really an ordered sequence, so fechamentos reads better, and its query builder also returns directly.

Tests should show that nothing changed. Given a back end returning one company with empty Fone0800 and PaginaWeb, both fields come back as a single space. An empty list still throws. For the document query, the serialized filter should still carry the integration code in the CodigoCodIntegracao "in" filter, and the neighbourhood filtering should keep the same documents as before.